When a line is taken off a card-paid ticket on the self-order screen and the money goes back to the card, the ticket's card payment keeps its full value if it was larger than the refund. The recorded payments then overstate what was charged. The card payment should keep only the remaining amount.

After the terminal returns "000000", the code takes the first entry in _creditPaymentComplete whose Value is at least _moneyRefundCredit. If that payment's Value is not greater than the refund, which given the query means it is exactly equal, it is removed with RemoveByID. Any larger covering payment is left untouched, so refunding 3.00 from a 15.50 card payment still records 15.50. The comment even states that a larger payment is left unchanged. That is the gap.

The fix is an else branch on that same check. It subtracts _moneyRefundCredit from the payment's Value and saves it through _orderPaymentRepository.Update. The equal case keeps deleting the row rather than storing a zero, and the branch for when no single payment covers the refund stays as it is. I also reword the comment. A test should pay 15.50 fully by card, remove the 3.00 Tea line through the kiosk refund flow, and assert the payments read cash 0.00 and credit 12.50.